Our Service Layer integration for SAP B1 still calls its stored SQL queries by the old "PRIVARA" names. The company databases now register these queries under the "TRC" prefix, for example TRCGetBaseDocLine, TRCGetLotDelivery, TRCGetMaxITLEntry and TRCGetLot. The old names no longer resolve, so base-document line lookups, lot and batch details on deliveries, and the latest inventory-transaction log lookups come back empty. Every Service Layer SQL query the integration runs should use the TRC names. Inputs and result handling must not change, so documents sync as they did before.

In this file, three code paths build a JObject with a single "ParamList" property, such as "docEntry='…'" or "docEntry='…'&logEntry='…'", and pass it to ExecuteSQLQuery under a hard-coded query name with the PRIVARA prefix. The base-line lookup reads the "baseLine" element. The delivery lot lookup reads "Lot". The last path runs two queries in a row: it reads the maximum log entry from "OITL", then uses that logEntry to fetch "Lot". Each path only acts when the element is non-null and has child elements. When a query name is not registered, the path quietly does nothing, and that is why this shows up as missing data rather than an error.

The fix is to call the same queries under their TRC names. I'm keeping the literal-string style used everywhere else. Pulling the prefix into a constant or a config setting is tempting, but every other query name in the project is a plain string literal. The other files in this project are getting the same literal rename, including the price-list, special-price, company-address, series, tracking-number and inventory-report queries. Changing only this file would leave the integration half on the old names. A few comments elsewhere still mention PRIVARA names, such as the note about PRIVARAGetCalcPrice. Those probably need a look so they don't mislead, and I should grep for any remaining "PRIVARA" literals in the files I'm not editing right now.

Nothing else in these paths should change. The ParamList strings, the element names passed to GetSQLQueryXElementByJO, and the null and Count() checks stay exactly as they are. This only works if the TRC stored queries use the same parameter names (docEntry, logEntry) and return the same result shape as the old ones. If a TRC query is missing or renames a column, these paths will go back to silently returning nothing. The two-step OITL-then-Lot sequence is the most fragile, because both queries need the new name.

A test should stub ExecuteSQLQuery, record the query names it receives, and assert that each path asks for TRCGetBaseDocLine, TRCGetLotDelivery, TRCGetMaxITLEntry and TRCGetLot. It should also check that the ParamList text is unchanged. A canned OITL result should lead to the TRCGetLot call with the expected logEntry.